The collision code for power-ups (and the similar pie and enemy checks) uses unclear, inconsistent local and parameter names like TheOtherCircle, PowerUpCircle and p1. Maintainers want descriptive, consistently cased names so the collision logic reads clearly, with no change in behaviour.

In the power-up's collision method, the player's circle sits in a local called TheOtherCircle, and the power-up's own circle sits in PowerUpCircle. Both are PascalCase, which is unusual for locals, and "the other" does not say which object it is. SpawncollidePlayer takes its Player argument as p1, which reads like the first player specifically, although any player is passed. I want to rename these to playerCircle, powerupCircle and player. The collision call stays the same: powerupCircle.Collision(playerCircle) keeps the same receiver and argument as before, so the result does not change. The 16x16 spawn collider and the intersection with player.spawnCollider also stay the same.

The same cleanup belongs in the pie and enemy collision methods, which use names like a, b, player1 and enemy, and in the game class's thread variable misspelled as safeFileWriteThread. These are pure renames. Nothing external depends on parameter names unless callers use named arguments, which I should probably check. Existing collision tests should pass unchanged.